The bulletin announcement window spells out a fully qualified type name for the description box's wrapping setting. The rest of the file uses short names, so this one reference is noisy and out of step. It should read like its neighbours and behave exactly as before.

In BulletinAnnouncementWindow, the description TextBox sets its wrapping with Avalonia.Media.TextWrapping.Wrap. Nearby declarations in the same block, such as the HorizontalAlignment, Thickness, DatePicker and TimePicker references, all use short names. The same cleanup is happening in the flyer window, BulletinVisuals, the stream details window, the view model and the market listing window, where Avalonia.Media.TextAlignment, Avalonia.Media.Imaging.BitmapInterpolationMode, Avalonia.Size, global::IsleCompanion.Services and System.IO.Path become short names. I'll make this one read TextWrapping.Wrap to match.

This only compiles if Avalonia.Media is imported in this file, either directly or through a global using. I still need to check that. I also need to make sure no other TextWrapping type is in scope that would make the short name ambiguous. Nothing changes at runtime, because the description still wraps, accepts returns and keeps its length limit and minimum height. A successful build is enough to confirm the change, and no new test is needed.